The save handler of the database-configuration control is hard to read. Its exception variables and a few locals carry numbered names (ex2, ex3, ex4, conn2, connectCts2, progress2), and the numbers mean nothing. The same name ex3 even shows up in several unrelated catch blocks. Anyone reading the method has to stop and check which exception each block is handling. I want these names cleaned up to plain, consistent ones so the method is easier to follow. Messages, log entries, pool clearing, retries and timeouts must behave exactly as they do today.

The save handler tries to connect to MySQL and handles several failures, each in its own catch clause. Access denied ends with a message that includes this machine's first non-loopback IPv4 address. A host-blocked error clears all pools, shows a recoverable error and logs a warning with the masked host, port and error number. Any other exception is reported as a connection error. There is also a path that creates a missing database, then reopens a connection with a 10-second token to prove the creation worked. Later, a migration to SQLite reports through a progress reporter, and an outermost catch handles anything unexpected.

None of this is broken. The problem is naming. The catch variables are ex2, ex3 and ex4, and ex3 is used in three separate clauses for three different situations. The connection and token in the verification block are conn2 and connectCts2, and the migration reporter is progress2. The suffixes suggest there are sibling variables called ex, conn or progress that they must not collide with. A reader has to go looking for those and finds nothing meaningful. The numbering is unclear and only adds noise.

My plan is a straight rename: every catch variable becomes ex, and the locals become conn, connectCts and progress. Each catch clause has its own scope, so sibling clauses can all use ex without conflict. The outermost catch does not enclose the try body, so its ex does not clash with the inner ones either. I could pick descriptive names instead, such as accessDeniedEx or hostBlockedEx. But the when filters already say what each clause handles, and a uniform ex matches ordinary C# style. I'm also not changing any logic, strings or log keys, because the aim is readability with zero behavioural change.

The real risk is C#'s rule that a local cannot reuse a name declared in an enclosing scope. Before renaming, I need to confirm that no enclosing block of any renamed declaration already declares ex, conn, connectCts or progress. That includes method parameters, lambdas and using declarations higher up in the method. The verification block sits inside a loop and a try, and the migration block is nested several levels deep, so I'll check each one's full chain of parent blocks. If a clash turns up, the compiler rejects it outright with a name-conflict error, so nothing silently changes meaning. But I'd rather find it while reading than from a build failure.

Every use of each renamed variable has to change with it. In the host-blocked clause that means the ShowError argument, the filter call and the ErrorCode entry built from ex.Number. In the generic and creation-failure clauses it means both the ShowError and AppLog.Error arguments. In the verification block it means the OpenAsync call with the token. In the migration block it means both MigrateMySqlToSqliteAsync and MaterializeCloudImagesIntoSqliteAsync. A missed reference to an old name would not compile, so the build is a reliable check here.

No new unit test is really needed for a rename. What I'd confirm is that the project builds cleanly and that any existing tests of this save flow still pass. A quick manual run of the access-denied, host-blocked and missing-database paths would show that the same messages appear and the same log fields (Host, HostResolved, Puerto, ErrorCode) are written. The cloud-mode migration should still report progress and copy images under the current alias.